The HTML parser misreads some markup. A tag whose name is followed by a line break instead of a space, such as a table tag split across lines with a class attribute on the next line, gets a wrong name and loses its attribute. A bold element that contains a line break tag is not matched as one element. Collected report HTML contains both forms, so tag names, classes and text come out wrong. These cases should parse into the correct element tree.

The child and root tag patterns stop the name at '<', '>', '/' or a literal space, but not at other whitespace. In "<table\nclass=…>" the newline and the attribute text become part of the name. The attribute pattern also needs a literal space before the attribute and a space or '>' after its value, so the class is lost. The range matcher builds its opening-tag pattern as tagName followed by optional spaces and anything, so "<b" also matches "<br/>". A bold element with a break inside is then paired wrongly. Tag names also go into both patterns, and into the closing-tag match, without escaping.

I change the name terminator and the attribute lookarounds from a literal space to \s. In the range matcher I require a lookahead for whitespace, '/' or '>' after the name, and I escape names with Regex.Escape in all three places. The test pins the full shallow tree: the div contains a table with class info, then a bold element with text a and text b split at the break, then a second bold element with text c.